When the invoice send gives a document up, it records the rejection in RDREJECT with a REASON naming the destination, SignedForSend1 for the partner or SignedForSend2 for the tax service, not a job's LogEnum. The automatic jobs only skip documents whose REASON equals their own LogEnum, so they keep picking these documents up and retrying a send that already failed. A rejection for the partner should keep the document away from the job that sends to the partner only. A rejection for the tax service should likewise affect only the tax service's job.

The selection builds a NOT EXISTS over RDREJECT for the card. It has one nullable integer parameter holding the job's LogEnum. When that parameter is null, any rejection excludes the card. When it is set, only a row whose REASON equals that LogEnum does. The invoice send, going by how NaklManagerShared is described to write its rejections, stores DocSendStt.SignedForSend1 or SignedForSend2 in REASON instead. Those rows only ever matter to the null-job selection, so the jobs that actually send to the partner or the tax service ignore them.

I'd rather not rewrite the stored values or add a column. The cheap fix is to let each job also match the destination value it is responsible for. I turn the equality into REASON IN (job param, destination param) and append a second argument right after the LogEnum one. AutoSndContractor sends to the partner, so it gets SignedForSend1. Every other job gets SignedForSend2. That mapping assumes the non-contractor jobs that reach this branch are the tax-service senders, which I should confirm. When LogEnumName is null, the IS NULL test still matches every row, so the extra argument is harmless there. Parameter numbering matters: the second placeholder must be args.Count + 1 at the point where the string is built, before either Add. The doc comment on AddRejectedDoc also needs to say that reason may be one of these destination values.

The test should add a partner-destination rejection for the invoice and a tax-destination rejection for the adjustment. It should then check that AUTO_PROC_DPA still selects only the invoice and AutoSndContractor only the adjustment. That pins down that each rejection hides the document from its own destination's job and not from the other.